When a phone does not support the audio device COPP handle query, GetRTHandles_v4 falls back to the topology query. It still ends up reporting the device query's list, though, not the handles the topology reply returned, so the real topology handles are lost. Also, when the phone gives no reply at all to the device query, the call should return a failure rather than crash. Audio COPP handles should come from whichever query actually answered.

Today GetAudioRTCSessionHandlesV3 sends CMDGetAudioRTCCOPPDeviceHandlesV2. On a non-success result of TC_INVALID_COMMAND, TC_INVALID_INPUT, or with an empty device list, it sends CMDGetAudioRTCCOPPTopologyHandlesV2. The POPP loop and the final assignment to audioCOPPInfoV2List both still read cmdDeviceHandles.AudioRTCCOPPInfoV2List, and the doc comment admits this. So the topology reply is parsed and then thrown away. There is a second problem. If no reply is parsed at all, the device list is probably null. The fallback condition then calls .Count on it unguarded, and that can throw instead of returning a failure code.

I'll hold the active list in one local, coppInfoList. It starts as the device command's list and is replaced by the topology command's list when the fallback runs. The loop and the output both use that local. I'm using a local rather than reassigning cmdDeviceHandles, because that variable is typed as the device command. The empty-list test gets a null guard, so a null list simply doesn't trigger the fallback. The doc comment gets updated too. The test should check two things. First, with no answers, GetRTHandles_v4 returns non-success and leaves AudioRTCCOPPInfoV2List null. Second, when the device query gets TC_INVALID_COMMAND and the topology query returns one entry, the single result carries that entry's TopologyID and COPPID, with the POPP and AFE follow-ups answering success.